The SmartField control code has become hard to read and maintain. It carries unused using directives, a delay field whose name suggests something other than the millisecond load-latency value it holds, an event handler parameter with a non-standard name, and null checks written through throwaway boolean variables. A behaviour-preserving cleanup is wanted, so the code says what it does and later changes are easier.

In the contact-binding control, the integer field _invokingitemchanged starts at 250. It is read in two places only. One is the check that skips the delay when EnableLoadLatency is off or the value is zero. The other is the Thread.Sleep call before the control tests whether _invokingitemidchanged still matches the id. The name sits right beside _invokingitemidchanged and _invokeditemchanged but means something else entirely: it is a delay in milliseconds. I'll rename it to something like _loadlatencymilliseconds and keep the value and both conditions exactly as they are. bindingManager_PositionChanged names its first parameter obj, and I'll change that to sender to match the usual event handler signature. System.ComponentModel and Act.Shared look unused in this file, so I'll drop them, but the compiler has to confirm that nothing here depends on them, including extension methods or attributes.

The same pass covers the sibling files. They lose stale usings, and in the case helpers the retVal and flag temporaries become direct tests such as value == null and chars.Length != 0. Null still returns null, and an empty string still skips the first-character uppercase. No behaviour should change. A test should still confirm that the latency path waits and drops superseded ids, that the zero or disabled path invokes immediately, and that the proper-case helper handles null, empty and single-character input as before.